Several identifiers in the game scripts are misspelled. Examples are the material-setting method on GameManager and the revive coroutine in Player. The bad spellings make the code harder to search and read, and they invite more typos. The names should be spelled consistently, with no change in behaviour.

In Player, Start calls GameManager.instance.SetMaterion(transform, 2). After the pad is detached from the wrecked car, the class starts a coroutine named StartFuHUo. That coroutine waits one second and then shows the revive canvas. "Materion" is a typo for "Material", and the stray capital in "FuHUo" doesn't match the "FuHuo" used elsewhere, such as SetFuHuoCanvas. The fix is a pure rename. Nothing about the timing or the texture index should change.

SetMaterion is public on GameManager, so every caller has to be renamed in the same pass or the build breaks. That includes GameManager's own call and the enemy-spawn code in SaiDaoManager, and probably other places I still need to search for. StartFuHUo is private to Player and is started by direct reference, not by string, so renaming it is local. I rename the other misspellings nearby in the same sweep for consistency. The check is that the project compiles and that the player still gets texture 2 and sees the revive canvas about a second after dying.